The Level22 event sender's methods (statue found, game finished, item found, puzzle found, press start) log a line and check the session GUID, but nothing reaches the platform. Each should send its matching event, carrying the values passed to it: the statue ID and total collected, or the world, world pieces and total pieces. Without this, analytics and platform features never see these moments.

Each static method in Level22EventSender writes a Debug.Log line and calls checkGuid(), then returns. The parameters passed in, such as StatueID and TotalCollected for the statue event, or World, WorldPiecesFound and TotalPiecesFound for the puzzle event, go unused. The base class MPGameEventsSender probably provides SendEvent taking a name and a Hashtable of fields, and the other senders likely use it. I'll call that here rather than build a separate channel, so these events flow through the same path and get the same session handling. The events are named FindStatue, GameFinished, ItemFound, PuzzleFound and PressStart. The field keys match the parameter names. The methods that take no arguments send an empty Hashtable rather than null, which is probably what SendEvent expects. That needs a check. The file also needs a using for System.Collections.

checkGuid() still runs before each send, so the GUID exists when the event goes out. A test should press start from the title screen and check that the last sent event is PressStart and that it carries a non-empty PlayerSessionId. The sibling tests already read GameEventsService.Sent for this. For the puzzle and statue events, a test should check that the integer fields arrive under the exact key names with the values passed in.